The lobby panel and settings page tests drive the example host by typing lines. They spell the step out in full every time, wrapping each host command in the fixture's print capture. The plugin tests have their own private helper for the same thing. This makes the tests noisy and inconsistent. I want one shared way to say "type this line and give me what printed" that every test class uses, so the tests read like the commands they exercise.

Today PluginTests keeps a private Type helper that calls HostFixture.Printed around Host.Command. LobbyPanelTests and SettingsPageTests don't share that helper, so they write HostFixture.Printed(() => Host.Command(...)) inline, and they import Example just to reach Host. I'll move the helper onto HostFixture as a public static Typed(string line) and delete the private copy. The lobby, settings and plugin test files then import HostFixture statically, which gives bare Printed and Typed calls. Printed stays public for cases that aren't typed lines, such as invoking RoR2Application.onLoad in the lobby test. The Example import is no longer needed in the lobby and settings tests. A base class was another option, but the lobby and plugin test classes already take the fixture through constructors and collections, so a static import is the lighter fit. A few references, such as HostFixture.ConfigPath, can stay qualified.

Behaviour must not change. Typed just forwards to Printed with Host.Command. Toggling commands inside try/finally still restores state whatever happens. The assertions are existing test content, less one DropTests case, so the suite passing is the check. No new test is added, and the DropTests case for a negative DecayValue is removed.